The payroll report writer query page sometimes produces a report with the wrong column layout when several users generate reports at once. One request's template ends up opened after another request has rewritten it. Separately, some columns come out wrong or fail outright. This happens when their heading names contain hyphens or spaces, and for the CPFEMP heading, because those names don't match the column names in the employee transaction data. Reports should always use the layout the requesting user chose, and these columns should fill in with their proper values.

The page builds a report in two steps. WriteToExcel rewrites a template file on disk. Then xls.Open loads that file by the name from GetGenerateFilename. The comment already in the code says the template must be opened only after WriteToExcel has saved it, or the previous request's column layout gets used. That ordering holds within one request. But the template is shared, so between one request's write and its open, another request can overwrite the file. The reader then gets someone else's columns.

I'll add a private static readonly object on the page class and lock on it around both the WriteToExcel call and xls.Open. Being static, it is shared across all page instances in the worker process, which is what's needed because every request is a new page instance. An instance lock would do nothing. Per-request file names would avoid the lock, but they would change how GetGenerateFilename and the template handling work, and I'd need to check what depends on that. The lock is the smaller change. The early return inside the catch is fine inside a lock, since the lock is released on exit. FlexCelReport processing stays outside the lock because it works on the in-memory xls, which keeps the serialized section short. The lock only covers one process, so a web garden or farm would still race. That's worth noting but not solving here.

The second problem is in the loop that reads values out of EMPTRAX_Table by heading name. Heading names with hyphens or spaces don't match the data table's column names. Those data columns probably use underscores, so I'll replace "-" and " " with "_" after trimming. The heading "CPFEMP" maps to "CPF_EE", so I'll remap that name explicitly. An unmapped name would make the row indexer throw, not return null. The null check there doesn't guard against that, so the mapping has to be right. I should check the data source's actual column names to confirm these mappings.

A test should run two report requests with different column selections concurrently and check that each output has its own layout. It should also cover headings containing hyphens, spaces, and CPFEMP, checking that the values come through instead of an exception.